The currency enum carries several alias names for the same value, such as JAPANESE_YEN and IN_APP for real-money store purchases, and callers spell currencies inconsistently. Each currency should have one canonical name, so call sites read alike and comparisons are unambiguous.

This transaction object compares its currencyID against CurrencyID.JAPANESE_YEN in two places. First, it skips UseItemLog.SendOnPurchase for real-money purchases. Second, while the status is WAITING_SERVER_RESPONSE, it times an in-app transaction from TransactionStartProcessTime against TransactionSetting.Timeout. JAPANESE_YEN is only an alias that equals In_App. Once the aliases (GEM, GOLD, IN_APP, JAPANESE_YEN, GACHA_TICKET, TIME_LIMITED_GACHA_TICKET) leave the enum, this file no longer compiles. I could keep the aliases, but that preserves the inconsistency, so I am moving both checks to In_App.

Because the alias and In_App share one value, runtime behaviour here should be identical. Other users of the removed names also need updating, and I still need to search the project for any that remain. A test should pin three things. A non-In_App purchase still calls SendOnPurchase. An In_App one does not. The timeout path still applies only to In_App transactions waiting on the server.